When a device backup fails, for example because no backup tool is available, the loading overlay stays on screen indefinitely and the main window looks stuck. The failure should end the loading state and hide the overlay, so the user can keep using the application.

Right now OnBackupError leaves the node with an empty collection. It sets _childrenAreLoaded to Loaded and _backupLoadState to Finished, then writes the error message to the console. Nothing tells the UI that loading has stopped, so the overlay started for the backup stays up. This error path is also becoming reachable in more cases. The caller that runs _DoBackupAtBasePath now catches the exception and treats a thrown failure as a false result that gets reported as an error. Before, the code assumed that call either returned true or threw.

I'll hide the overlay from the error handler itself by calling ShowLoadingUIElement(false, "") on IEMainWindow.ActiveWindow.iEMainControl1. I'll guard for a null window and a null control, because the error can fire while the window is still being set up or after it has been torn down. I'm leaving the error console-only rather than showing a message. A test should trigger a backup failure, then check that the node reports Loaded and Finished and that the overlay ends up hidden.